The Diagnostics configuration pane currently waits until a composition host is activated before it appears, shows up as a single-instance window in the right-middle dock area, and is listed in the application menu under the old visibility setting. It should instead be available from application startup, pinned and docked on the right, and visible in the application menu. That way diagnostics settings are reachable right away, before any composition host is activated.

The export metadata on DiagnosticsConfigurationPaneToolWindowType now sets DefaultCreationTime to WhenCompositionHostIsActivated, DefaultCreationMode to SingleInstance, DefaultLocation to RightMiddle, and VisibleInApplicationMenu to VisibilityOption.Always. Those values make the pane depend on host activation. I want it created at startup, pinned on the right, and shown in the menu. So I switch to ToolWindowCreationTime.OnApplicationStartup, ToolWindowCreationMode.Pinned, ToolWindowLocation.Right, and VisibilityOption.Visible. Weight, ShouldSerialize, the empty image paths and the export identifier stay the same. The framework enums appear to be changing alongside this, probably with old members like Always and RightMiddle being renamed or dropped, so these are the values the rest of the codebase is likely moving to.

Metadata is matched by string key and boxed value. A mistyped enum member would show up as an error at compile time, before composition runs. I still need to check that the tool window loader understands Pinned and OnApplicationStartup, and that other ToolWindowType exports get the same update. A test should compose the exports and confirm this pane's metadata resolves to the startup, pinned and right-docked values, and that the pane appears in the application menu.